Several animation variables and fields across the letters scripts have misleading or misspelled names. One example is `sunAnimationY`, which drives a bubble's vertical rise. Others are `volumeAnimation` for moves and rotations, `_cashedParent`, and `_animationTime` for a timer. The names should describe what the values actually do, so readers aren't misled. Behaviour must not change.

In this bubble script, `Begin`-style setup builds a DoubleAnimation that moves the bubble's local Y from its start value. On each Tick it also adds `BubbleFactory.DisplacementX` horizontally. Then it adds the animation to `_bubbleAnimation` and starts it. The variable is called `sunAnimationY`, but nothing here has to do with a sun. The name is unclear, and it is inconsistent with how the variable is used. I'll rename it to `animationY` to match what it animates, and to match the `animationX` name used in the dolphin ball code.

This is purely local renaming. The declaration, the Tick subscription and the `Children.Add` call all have to change together. The same sweep covers the Naming pages (to `rotationAnimation` and `positionAnimation`), the dolphin `_cachedParent`, `endY` and `_animationTimer`, and the other files touched alongside. Private members are not referenced elsewhere, but I should still probably grep for any remaining uses. No test can observe this; a compile plus a quick look that the bubbles still rise and shift is enough.